The record classes build their SQL statements in CreateTable, InsertRecord, UpdateRecordByLowerId and SqlOpen by declaring a handful of throwaway string variables with meaningless names (command1, command3, fields, subValues, matchClause and so on) and gluing them together at the end. Reading what statement actually gets sent means jumping between five or six assignments. I want each statement written as one readable expression, consistently across this file and the sibling record classes, with exactly the same SQL text produced as today so behaviour does not change.

Right now each data-access method in this class assembles its SQL from fragments. CreateTable stores "CREATE TABLE " plus the table name and "(", then the column definitions, then ")" in three locals before joining them. InsertRecord declares six String locals, assigns the INSERT prefix, the column list, the ") Values (" separator, the quoted values and the ");" terminator, and only then concatenates them. UpdateRecordByLowerId does the same with a SET list, a " WHERE LowerID =" clause, the quoted LowerID and a ";". SqlOpen splits a SELECT into three pieces. None of the intermediate variables is used anywhere except in the final concatenation, so they add noise without adding meaning.

The cause is purely one of readability: the names command1, command2, command3 say nothing about their content, and in InsertRecord and UpdateRecordByLowerId the declarations sit apart from the assignments, so the statement's shape is hard to see at a glance. The sibling classes use the same pattern under other names (part1 through part5, temp1 through temp5), which makes the problem repeat across the codebase.

I'll fold each method's fragments into a single expression assigned straight to command, one fragment per continuation line, so the layout still mirrors the SQL clauses. I'm not switching to String.Format or a StringBuilder: format placeholders would push the values away from the columns they belong to, and a builder is overkill for a fixed handful of pieces. I'm also not turning these into parameterized commands here; that would change how values reach RunSqlNonQuery and the SqlCommand in SqlOpen, and would touch signatures and callers, which is a separate job from this tidy-up. SqlQuote keeps wrapping each string value exactly where it does today.

The main thing to get right is that the resulting strings are character-for-character identical. That means keeping every space and quote where it is: the trailing space after "SET ", the leading space in " WHERE LowerID =", the absence of a space before the quoted LowerID, the space before "(" in the INSERT but not in CREATE TABLE, and the trailing semicolons that INSERT, UPDATE and SELECT have while CREATE TABLE has none. The numeric mCurIdx stays unquoted. In InsertRecord and UpdateRecordByLowerId I'll keep the declaration of command separate from its assignment to disturb as little as possible; the surrounding try blocks, the RunSqlNonQuery calls and the logging stay as they are.

The same rewrite has to be applied to the other record classes that share this pattern, including the ones with the Vendor/ClaimID/Rate and the RequestID/weekday-hours columns, and each of their SqlOpen equivalents probably needs the same treatment; I'll still need to check the classes I haven't got to for any piece that is reused elsewhere before removing it.

For testing, the property to pin down is that the text sent to the database is unchanged for each method. SqlOpen already logs its command through logger.Trace, so capturing that output for a known table name and where-clause gives a direct comparison; for insert and update, a test with values containing an apostrophe should show the same quoting as before, and a round trip of create, insert, update by LowerID and select against a scratch table should behave exactly as it does today.